The invoice data-access code has fallen out of step with the rest of the document layer and no longer fits the current shared helpers. Its references to article lookups, list-to-text conversion, SQL resource loading and column reads need to match what the other document DAOs use now. Order documents are gaining a way to report how much of an article already appears on related documents, excluding one document. Invoices should answer the same question in the same shape, so code that works across document types can treat invoices and orders alike.

Several calls in the invoice DAO use forms the neighbouring DAOs are moving away from. Article lookups in line reading, rental-return linking and the service check go through a `Commonss.ArticlesDAO` qualifier. ID lists are turned into comma text with `ToString` extension calls on the list. Two queries load their SQL text with `this.R` rather than `db.R`. `GetAdvance` reads the column through `SelectDec(...).IsNull(Decimal.Zero)`. The stock-movement DAO is switching to `ListHelper.ToString` and `SqlUtils.CopyParametersToDB`, which suggests the list extensions are going away. So I'll move this file onto the same helpers, reach `ArticlesDAO.Instance` directly, and load resources through `db.R`. The `Commonss` qualifier and the `Model.Dictionaries` using are probably left over. I still need to check that nothing else in the file depends on that namespace before I drop it.

The bigger need is behavioural. Orders are gaining `GetItemQtyFromRelatedDocuments(articleID, docID, docType, relatedType, excludeDocID)`, backed by an SQL resource, plus status and order-line members. That looks like a common contract that every document DAO has to satisfy. Invoices already have `UpdateDocumentStatus` by status name. What they lack is the related-quantity query. I'll mirror the order version exactly: same parameter names, `@DocID`, `@DocType`, `@RelatedDocType`, `@ItemID` and `@ExclDocID`, passed through `db.Pars` and unwrapped with `db.ThrowIf(db.SqlDec(...))`. Callers should not have to know which document type they hold. Writing the SQL inline, as the order status lookup does, is possible. A named resource keeps it next to the other invoice queries, though, and an `Invoices.ItemQtyFromRelatedDocuments.sql` resource has to be added alongside.

In the deletion path, downstream invoices are recalculated with `UpdateInvoiceStatusTypes.DocumentDeletion`. I'm switching that call to `DocumentGeneration`. Before I rely on it, I need to look at what `InvoiceManager.UpdateStatus` does for each value. The downstream statuses must still come out right after a source document disappears, and the two values may not recalculate the same way.

For `GetAdvance`, the risk is a NULL advance. The old call mapped it explicitly to zero. I need to confirm that `GetColumnValue(...).ToDec()` also yields zero for `DBNull` and does not throw. Callers probably add the advance into totals, so a change there would show up in invoice amounts.

The list-to-text change should produce byte-identical SQL, since the IDs are spliced into the query text. That matters for the separators, which are `","` for account numbers, `", "` for the VAT-rate update, and the default for `JoinElements`. An empty list is worth a thought too. It produces whatever empty string the helper gives and so an invalid `IN ()` clause, but that would match the old behaviour if the helper formats the same way. I'll check `ListHelper.ToString`'s default separator against the old extension's.

Tests should pin several things down. `GetAdvance` should return zero for an invoice with no advance and the stored value otherwise. The generated query text for numbers-for-accounts, the VAT-rate update and the join should be unchanged for a few lists. The new quantity query should sum the article's quantity on related documents of the given type and leave out `excludeDocID`, agreeing with the order counterpart on equivalent data. Deleting an upstream document should still leave downstream invoices with correct statuses.